Reading a single setting or the max chat title length sometimes throws NullReferenceException when the settings cache is invalidated at an unlucky moment. These reads should behave like GetAllSettings and return correct values even when an invalidation happens concurrently.

Today GetSettingAsync and the max-chat-title-length reader first make sure the cache is loaded, then take _cacheLock and dereference _cachedSettings with the null-forgiving operator. If InvalidateCache runs between that load and entering the lock, the field is null inside the lock and the lookup throws. GetAllSettings already avoids this by reloading, so I'll do the same: inside the lock, fall back to LoadSettingsFromDatabase with a null-coalescing assignment before the TryGetValue. Doing the check under the lock closes the window rather than just narrowing it. Retrying the outer initialization wouldn't close it.

The reload runs a database read while the lock is held. GetAllSettings probably does the same, but I'll check that this is acceptable. Missing keys keep their existing fallback behavior. A test should null the cache between initialization and lookup, maybe with a hook or by calling InvalidateCache concurrently, and assert that the value comes back with no exception.